The aliased short names in ColorCodes ("R", "G", "B", "WW", "_3000K" and so on) are going away in favour of single names such as Red and White3000. Band strings are written with short codes like "R", "WW" or "_5000K", and once the aliases are gone those strings would no longer read back into a LampColor. Saved band strings must keep reading back to the same channel, and full names like "Green" must still work.

Today the band constructor in LampColor splits off the part before '_'. It handles "W" with a 3000, 4000 or 5000 suffix as the whites. For everything else it relies on Enum.TryParse, ignoring case, plus an IsDefined check. Short codes such as "R" or "WW" only parse because ColorCodes has them as alias names. GetCode exists so each channel has one fixed short code, because the aliases would make ToString vary. Other code is moving from the aliases (R, WW, _3000K, C, W) to Red, White3000, Cian, White4000. With the aliases gone, a band written from a GetCode short code would fall through to -1 and match no channel.

I don't want a second, hand-kept table of short names. Instead, before the enum parse, I match the code case-insensitively against GetCode for each ColorCodes value, so the writer and the reader share one source. I only accept a match when exactly one value has that short code. Two channels sharing a code is ambiguous and should fall through to the name parse instead of picking one at random. The W_3000/4000/5000 checks stay first, full enum names still parse afterwards, and unknown codes still give -1. I'll update the constructor summary and the GetCode comment to match.

A test should take every defined ColorCodes value, build a band from its short code in several letter cases, and check that it reads back to that value. It should also check that "Green" still parses and that a nonsense code gives -1. Whether any GetCode codes collide, and whether any enum aliases remain, still needs a look.